The quote-to-row mapping decides whether a field shows a real value or the placeholder by checking `quote.eSecStatus` against a bare `0`. Nobody reading it can tell that `0` means "trading". The same unexplained literal appears in a sibling HTTP model, and a third place already uses a named status. I want these checks to say which security status they mean, so the rules for placeholders versus values are readable and consistent. Displayed output must not change: the same quotes should produce the same prices, ratios, volumes and placeholders as today.

The analysis-table item fills its fields from a quote. `changePercentRatio` and `upOrDownRatio` are computed only when the fields they divide by are non-zero (for `changePercentRatio`, `fNow` as well) and one more condition holds. Either the quote is past init time with `eSecStatus == 0`, or the value has actually moved (`fNow - fClose` or `fMax - fMin` non-zero). Seven fields fall back to `AnalysisTableItemConst.Default` when they are zero and either `isQuoteInitTime` is true or `eSecStatus != 0`: `PreClosePrice`, `turnoverRate`, `volumeRatio`, `volume`, `amout`, `circulationMarketValue` and `totalMarketValue`. `newPrice` is always written, even when zero, and I leave it alone.

The logic itself is fine. The problem is that the status test is a magic number. The `0` stands for "the security is in its normal trading state", and the reader has to know that. The HTTP model has the same pattern for `pchange`, `turnover` and `PreClosePrice`. Its comments even describe the rule as "when eSecStatus is non-zero", which confirms that the literal has become the documented meaning. I want the comparison to name the trading status of the time-status enum, `E_SEC_TM_STATUS.STATUS_TRADE`, so the intent reads directly.

I could also follow the third file, which compares against `(int)EStockStatus.NORMAL`. That is a different enum on what is probably a different quote type, and its use there reflects that type's field. For this quote the status enum is the natural one, so I use its member directly with no cast. That works if `eSecStatus` is typed as that enum. If it is an int, the comparison needs an explicit cast to compile, so I have to check the field's declared type. A shared local constant is another option, but it would only rename the enum member.

The key edge case is behaviour. This is meant to be a pure readability change. It stays behaviour-neutral only if `STATUS_TRADE` has the underlying value 0, which is probably true but must be checked in the enum definition. If it is not 0, every guarded field would start showing placeholders under different conditions, and that would be a real change. I also have to keep each test's polarity exactly as it is. The ratio conditions use equality and the zero-fallback guards use inequality, and flipping one would invert when the placeholder appears.

Beyond this file, the HTTP model's three conditions need the same substitution, and I should search for any other `eSecStatus` compared with a literal. The third file's `fRise` uses a bare `0` while the adjacent `fRiseSort` uses `(int)EStockStatus.NORMAL`. Its comment says the two must use the same conditions so that rows showing "--" sort as 0. Making `fRise` match `fRiseSort` textually is worth doing in the same pass. The HTTP model's comments mention "non-zero", and those may need rewording to name the trading status.

A test should fix the current outputs across the status boundary. With status trading and not init time, a zero volume should format as "0" rather than the placeholder. With a non-trading status, or at init time, a zero volume should give the placeholder. With a non-trading status and unmoved prices, the change ratio should be the placeholder. If the price moved, the ratio should be computed whatever the status. Another case should confirm that a zero `fClose` always gives the placeholder for both ratios. Run against the current code and the updated code, these cases should pass identically.